The participation enum's "not decided yet" state is now named NotDefined instead of None. The experiment participation code still checks for the old name, so it no longer lines up with the enum. Experiments whose participation has not been decided must keep behaving as before. If a target game event is missing or the start date has not come, they should become NotAvailable. If the target event already has a decided state, they should resolve from it. The experiment flow must not break or silently skip these cases.

The evaluator treats an undecided experiment in three places. When the target game event cannot be found, an experiment still at the undecided value is marked NotAvailable, updateParticipation is set to false and the method returns true. When the experiment is NotAvailable or undecided and the target event is already Participate or NotParticipate, the experiment is moved to NotParticipate. In the update path, a NotAvailable or undecided experiment whose start date is still in the future (checked against IndependentClock.ReliableUtcNow) is set to NotAvailable. All three compare against ParticipationEnum.None, and that member is now NotDefined, probably as part of the wider rework going on alongside this.

I could add a None alias for NotDefined to the enum so this file keeps compiling unchanged. That would leave two names for one state and hide which one is meant. It is clearer to refer to NotDefined directly and keep every condition and assignment exactly as it is. The intent is a pure rename with no change in logic. The NotAvailable checks, the NotParticipate transition and the log messages stay the same.

Other things still need a look. Any other code that references ParticipationEnum.None must move to the new name. Persisted or serialized participation values that use the name "None" need checking, because reading them back by name could fail or map to the wrong state. Tests should pin three cases. An experiment at NotDefined with a missing target event becomes NotAvailable. One at NotDefined before its start date becomes NotAvailable. One at NotDefined whose target event is already Participate ends up NotParticipate.